The `Path` class in the AI namespace has two unclear local names: the pool's reset lambda calls its parameter `obj`, and the movability check writes its out value into `a`. Readers have to work out what these hold. The names should say what they are, with no change in behaviour.

The static `Pool` is a `Welremex.ThreadedObjectPool<Path>`. One of its arguments is a lambda that clears each returned instance, and that lambda names its parameter `obj`. The instance is always a `Path`, so I'll call it `path`. In the method that ends with `IsMovable(index, out var a) & a`, the out variable holds whether the index is movable, so `movable` says what it means. Both renames are purely local. The lambda parameter is not visible outside its lambda, and the out variable is not visible outside its enclosing block, so no callers or other files need to change.

I'm keeping the non-short-circuit `&` as it is. `IsMovable` has to run for `movable` to be assigned, and the result stays `IsMovable(...) & movable` exactly, so behaviour is identical. No new test is needed. The existing behaviour of `Pool` clearing paths and of the movability check should keep passing as it does now.